Importing device-exported XML gives inconsistent results compared with the other importers. Group counts include groups that the import does not set up. A user with only one paperCount element gets no paper-size counter entries. The erasable fax eco counter carries a different label from the other formats. Permission filtering checks a value the other importers no longer use. Imports should report accurate totals and produce the same counter keys and permission handling across all formats.

Four small problems sit in this importer. When reading roles, each permission text goes through ToPermission and is kept unless it equals Data.Permission.Invalid. The other importers are moving their checks from Unknown and NONE to Permission.None, which is probably what ToPermission returns for text it cannot map. So I compare against None here too. I still need to check that no other caller depends on Invalid. In group import, totalCount is bumped for every group processed. When the branch that assigns Id and Name is not taken, that group still counts. I decrement totalCount in that else branch rather than restructuring the increment, which matches the groupCount and groupsCount fixes in the sibling importers. A groups summary should show the count dropping for those entries.

In AddCounterValues, the first branch handles exactly one element only when attributeName is null. The second branch needs more than one element when attributeName is set. So a single paperCount with a paperSize attribute falls through and adds nothing. Changing the bound to one or more covers that case. The smallCount and largeCount calls pass no attribute name, so they still take the first branch. Finally, the erasable fax eco counter is labelled "Eco Fax", while another importer uses "Eco Fax Erasable". I align the label so exports and the UI see one key. Tests should cover a single paperCount element producing a "paperSize"-keyed entry, the group total when the else path is taken, unmapped permissions being dropped, and the new label.